Saving HTML as a PDF only works on Windows, because it depends on WebView2 and a Win32 window handle. On Linux and macOS, BewaarAsync cannot produce a PDF at all. Those platforms should still get a PDF file, and a failure should surface as an exception.

Right now BewaarAsync starts by calling CreateWindowEx to make a Static popup window that hosts the WebView2 controller, and then renders the HTML to the given path. Neither exists off Windows, so the function cannot work there. The program already has its own headless Chromium route, PrivoNix.Afdrukken.Chromium.MaakAsync. It takes html and a path and returns an error string, empty on success. So I branch on OperatingSystem.IsWindows() at the very top, before any Win32 call, and send the call there. Adding a second renderer or trying to host WebView2 cross-platform makes no sense.

The error-string contract differs from this method, which returns a Task and is probably expected to throw on failure. So a non-empty string becomes an InvalidOperationException carrying that text. I pass False as the third argument. I should check what that parameter means and whether `liggend` (landscape) ought to flow through. As it stands, landscape is probably lost off Windows, and I should look at that. A test on a non-Windows runner should check that a PDF file appears at `pad` and that a Chromium failure throws with its message.